On Mono, the print preview's own print button (the first tool bar button) prints nothing, so people who preview a document cannot print it from there. The preview's Close button also sits on top of the added "选择打印机" button or under the page label, which hides controls and makes them hard to click. Wanted: the first preview button really prints every page, and the Close button sits clear of "选择打印机" and of the page label.

Today the preview dialog adds a "选择打印机" ToolBarButton to Mono's ToolBar. Its ButtonClick handler only raises NButtonClick when that button is clicked. Nothing handles the first button, and under Mono that button prints nothing. Nothing moves the Close Button either, which Mono places after the last tool bar button, so adding our button pushes it onto ours or under the page label to its right. The fix probably belongs in the dialog: right-align the button text, move each Close button to just past our button's Rectangle.Right, and widen the form so the label and box still fit. In the same handler, a click on Buttons(0) sets a StandardPrintController and calls Document.Print. I am not writing a new print path.

The preview test in PrintTests should lock this down as it happens for a user. I click through ToolBar.OnButtonClick, as the existing printer-choice check does, and factor that into a small click lambda I can reuse for both buttons. Then I assert three things: Close lies at or right of choose.Rectangle.Right and ends at or before the Label's Left; choosing a printer still shows one message; and pressing Buttons(0) under Printed yields two pages. The test should also check that "张三" on the first page sits where "李四" sits on the second, so the preview button's output lays out both pages the same way. The existing page colour and rectangle checks stay as they are.